Compiler warnings pile up across the bill forms because many local variables are assigned and never read. They include focus results, unused DAL_ACCOUNT instances and captured focused row handles. The noise hides warnings that matter. The goal is to remove these dead locals and leave the behaviour of every handler exactly as it is.

In this file there are three kinds of dead store. The keypad handler stores the result of grd_details.Focus() in bb and never reads it. The copy-rows handler reads dgv_details.FocusedRowHandle into k and never uses it. The two account-building methods each create a DAL_ACCOUNT da that goes unused, because they only fill an ACCOUNT. The call that matters in each case is the focus call itself, or nothing at all. Dropping the assignment removes the warning and keeps the side effects. Creating DAL_ACCOUNT probably has no side effects worth keeping, but its constructor still needs a look before I delete it.

The sibling forms show the same pattern. Results from Focus, UpdateCurrentRow and TryParse are ignored, and there is an unused DataRow. I clean those up the same way. Where an expression can throw, such as decimal.Parse on txt_cur_price, I keep the call and drop only the variable, so behaviour stays the same. A test would check that focus still moves to grd_details and that copying rows fills copy_items the same as before.